Two problems in the director script runner. When an old runner instance is garbage-collected, its finalizer wipes the static instance reference even after a newer instance has taken over, so the live runner is lost. Also, the wait for the building upgrade trash presentation can throw when the interact tool is active but has no context menu yet. Both should behave correctly, and the wait should just keep going in that case.

At present the finalizer of DirectorScriptRunner sets s_instance to null whatever instance is being collected. If a replacement runner has already assigned itself to s_instance, collecting the old one clears the reference to the new one. Finalizers run on the finalizer thread, so I want a compare-and-clear that is atomic. Interlocked.CompareExchange(ref s_instance, null, this) clears the field only when it still points at this object, and that needs System.Threading. A plain equality check followed by an assignment would leave a window where a new instance could be stored between the check and the write. I also need to update the summary comment so it describes the conditional clearing.

In the upgrade-trash wait, pTool.ContextMenu.BaseMenu is read without a null check, unlike the two close waits further down. Before a context menu is open this throws. I'll guard it so that a null ContextMenu gives a null pUpgradeMenu. The existing condition then fails and the wait continues. Tests should check that collecting a stale runner leaves the current instance set, and that the wait tolerates a tool that has no context menu.